The test comments still open with internal planning labels such as "B2:", and in sibling test files "B4:", "D3:" and "E3:". These codes mean nothing to a reader of the tests. They should go, so that each comment describes the behaviour it checks in plain words and stays readable.

In ThemeTests, two comments start with "B2:". One is on the test that lays the theme's floor and wall pieces over dungeon_b1. The other is on the test where the player walks into the wall west of the start. The sentences after the tag already say everything the test pins down: the MapTemplate 10001, the "3DCastleDungeon" theme, the stair's 2x2 footprint, and the 0.3 m radius. The tag only points back to some outside work breakdown, which a reader of the test can't look up. I'll drop the tag and capitalise the first word, leaving the rest of each sentence alone.

I won't replace the tag with a section name or a region marker. The test names and the class already group the tests. WorldTests and TrapTests carry the same kind of labels (B3–B6, D3, E3), so they get the same cleanup, and WorldTests' header stops calling them "floor jobs of the world group". Nothing about behaviour changes, so the existing tests should simply still pass. There's no new test to write.